When a dictionary or string list is turned into JSON to send to the native SDK, keys and values holding control characters such as newlines, tabs or carriage returns produce invalid JSON. Only backslashes and quotes are escaped today. Any string should serialize to valid JSON so event data reaches the SDK intact.

Right now the dictionary and list serializers build JSON by hand. They wrap each key, value or list item in literal quote characters and pass the text through jsonEscape, which only doubles backslashes and escapes double quotes. A newline, tab, carriage return or other control character goes through raw, and raw control characters inside a JSON string are invalid, so the native side probably fails to parse the payload. There is also a null quirk: jsonEscape returns null for null input. Concatenating that gives an empty quoted string, so null already ends up as "".

I could extend the Replace chain to cover every control character and \u escape, but the plug-in already ships a MiniJSON encoder whose string encoding should handle all of this. So I'm replacing the helper with jsonString, which returns MiniJSON.jsonEncode of the text and supplies the surrounding quotes itself. Both call sites have to stop adding their own quote characters. Mapping null to string.Empty keeps the existing null-as-"" behaviour rather than producing a JSON null. A test should feed keys, values and list items containing quotes, backslashes, newlines, tabs and null, then check that the output parses and round-trips to the expected strings.